This TK1-TS synchronisation model no longer builds against the current shared code. The save-result enum it uses to report the outcome of Update seems to have different member names now, and the name-based catalogue lookups for hospital, nationality and ethnicity seem to expect an extra argument. The model needs to build again. Update should still report success or failure with the right message, and imported rows should still map hospital, nationality and ethnicity names to their catalogue codes.

Today Update sets typeMessage to ESave.Success at the start and again after CommitTran. In the catch block it rolls back, logs the exception, sets ESave.Fail and clears isValid. The message then comes from typeMessage.GetDescription(). Those member names probably no longer exist on ESave. The values the enum defines for these outcomes appear to be ThanhCong for success and Error for failure. So I'll switch to those and leave the transaction and rollback flow as it is. The point to check is that Error's description reads as a proper failure message, because that text is what reaches the caller.

In the import mapping, dmBenhVienService.GetByName, dmQuocGiaService.GetByName and the IdmDanTocService resolved through IoC each take a single name string. They probably now need a second parameter. I'll pass false to all three so they behave the same way. Before settling on that, I still need to look up what the flag means on each interface. If true would change how matching works, false should keep the old lookup, but I want to confirm that rather than assume it. The guards around these calls stay unchanged. The hospital lookup runs only once a province is found and MaBenhVien is longer than 2 characters. Nationality and ethnicity are trimmed and must also be longer than 2 characters. A null result leaves the raw text in place.

Other models in the interfaces layer are being given constructors that resolve their services through FX.Core.IoC, so this file only has to catch up with the shared signatures. A test should cover both paths of Update: a good save should report the ThanhCong description with isValid true, and a forced exception should roll back and report the Error description. It should also check that known hospital, nationality and ethnicity names map to their codes, and that values of 2 characters or fewer are left as they are.